The mail auth button in the warhead launch panel keeps its hit rectangle from an earlier frame once the director-confirmed auth panel stops being drawn. Clicks at that old spot should do nothing. The button should only react while it is actually on screen.

Right now `_warheadMailAuthButtonRect` is assigned only while the director-confirmed auth panel is drawn. Nothing ever resets it. When the panel goes away, for example when target mode takes its place and returns early, the field still holds the last position. The click handler checks `_hit.Click(_warheadMailAuthButtonRect)` against that old rectangle. The only thing keeping the codes from being submitted is the extra `WarheadLaunchAuthSystem.IsAwaitingCoSign(world)` check. That guard covers the wrong cause: an invisible button should not register hits in the first place.

I'll set the rectangle to `Rectangle.Empty` at the top of `DrawWarheadAuthPanel`, before the target-mode early return, so every exit path that skips drawing the button leaves it empty. The panel is probably drawn before the click check in the same update, but I should confirm that order. I'll keep the IsAwaitingCoSign guard and rewrite the nearby comment to match. A test should show that after switching into target mode, a click at the button's former position submits nothing.